Two test suites each work out a free loopback port for themselves, one with an inline listener dance in its setup and the other with its own private helper. The port-picking should live in one shared place that every test deriving from the common test environment can use, so the duplication goes away.

At present the start-up tests open a TcpListener on IPAddress.Loopback with port 0 in their constructor, read the port from LocalEndpoint and stop the listener by hand. A socket test class has a private static Port() that does the same thing with a using declaration. These are two copies of one idea. I'll move the compact version into the abstract TestEnv as a protected static Port() so both suites inherit it. The using form disposes the listener even if reading the endpoint throws, which beats the manual Stop. TestEnv then needs System.Net and System.Net.Sockets. In the start-up tests the inline block becomes port = Port() and the Sockets using goes away, but System.Net stays. The socket class drops its private copy.

There is a known gap. The port is only free at the moment of the probe, and another process could take it before the test binds it. The doc comment should say "free now" so nobody reads it as a reservation. Nothing else about behaviour changes. The existing tests on both sides should still pass with the shared helper, and that is the check.